When electronic signing is turned off for the region, generating the model file only returns the target path. Nothing is written to that path, so users end up with no output file. The same gap exists for the other bid exports that go through signing. Without signing, the generated file should simply end up at the returned path.

Separately, the model-file export leaves the "creating bid file" state stuck on when it bails out early because the model file is missing. That state should only be set once generation really goes ahead.

In Interface生成模型文件, I set isCreateBidFile to true before checking whether JZModelFile.ifc exists in the user temp folder. If the file is missing, I switch to the tp建筑模型 tab and return an empty string, and the flag is never reset. So I'll move the assignment after that early return. Later, when Is电子签名 is true, Form投标文件签名 is responsible for writing fileXTDanWei. When it is false, nothing writes that file, yet I still return fileXTDanWei as if it existed. The fix is an else branch that copies tBM_BidExportFile to fileXTDanWei with overwrite enabled. Overwrite matters because a previous export may have left a file at that path.

I'd rather copy than return the temp path directly. Callers expect the tagged output name beside the user's chosen file, and the temp file may be reused. The same missing-else pattern shows up across the other exporters (商务, 资审, 业绩, 投标, 图纸, 模型), so each of them needs the same copy branch. I'll also fix the comments that claim nothing is written.

While I'm in this file, the loop over objDoc.Fields iterates the live COM collection. If the loop body changes fields, enumeration can break, so I'll snapshot it with Cast<Field>().ToList(), which needs System.Linq. A test should check three things: with signing off, the output file exists at the returned path and matches the source; a pre-existing target gets overwritten; and a missing ifc leaves isCreateBidFile false.